In the meeting minutes roll call, a guest attendee who has no user account can already be kept from being marked as a voter. The same guest can still be picked as the meeting's chairperson, which should not happen. A guest should be refused as chair as well, and the user should be shown the same "Invalid Option" explanation, so the attendance data stays consistent.

In the attendance grid on the minutes editor, the guest check applies only to the Voter column. When the Voter cell is the active cell for a guest row, EnterEditMode fails, and the existing test expects the user to get the "Invalid Option" message. The Chairperson cell on that same row opens with no check at all. I need the Chairperson column to block guests too. That probably means the same guard that handles Voter, wherever the grid decides whether a cell may enter edit mode, has to cover Chairperson as well. The existing comment says only that a guest cannot be made a voter. For chair, I will refuse the edit and tell the user why, which matches the message the test already waits for.

In the test, after the Voter assertion, I move the active cell to the guest row's Chairperson cell and assert that EnterEditMode returns false. The DoEvents call and the sMessage check stay after that step, so they still confirm the user was told. Because sMessage holds only one value, the test cannot tell which column raised the message, and it only proves that at least one prompt came through. I also update the comment to mention chair. Members should still be able to edit both cells, and the rest of the test probably already covers that case.